Callers of CorespondenceBLFactory.GetReportTemplate across the correspondence business logic cast its result to IBLReportTemplate, either with "as" or with an explicit cast. Those casts add noise and mask type errors. Calls should use the factory's declared return type directly, without changing behaviour.

In CreateCriteria and CreateQuery, the result of CorespondenceBLFactory.GetReportTemplate() is stored with "as IBLReportTemplate". If the factory ever returned something else, "as" would produce null, and the failure would surface later as a NullReferenceException on objBlReportTemplate.CreateQuery rather than at the cast. The factory probably already declares IBLReportTemplate as its return type, which would make the cast redundant. I should confirm that signature before relying on it. If it does not hold, the compiler will reject the plain assignment, which is the check I want.

The same pattern appears in GetColumn and in other places with hard casts, such as GenerateDocs, IsManualEntry and GenDocumentNo. It also appears with getClearanceForm, so I am dropping those casts in the same pass for consistency. The GetEntities casts stay as they are for now. No runtime behaviour should change, so a successful build is the main check. A smoke test should still confirm that CreateQuery returns the same DataTable as before.